The environment and vegetation tests each carry their own copy of the same fixture: writing a fresh .evx into a folder under SLED's home, opening it in an unshown placement view, closing it and deleting the folder, plus the Panel, Terrain and Ground accessors. They also repeat long reflection expressions to reach private fields and methods, as the tools test does. The copies have already drifted: only the environment test clears the file's attributes before deleting. I want one shared fixture and one set of reflection helpers, so the tests stay consistent and read as tests, with unchanged behaviour.

Right now EnvironmentTest derives straight from TestCase and holds m_sFolder, m_sFilename, m_kDoc and m_kView itself. Its SetUp creates App.TeslaDir + "EnvTest" with a textures subfolder, writes env.evx pointing at EnvTest/env.ter, and opens it. Open builds a SLEDDoc and a PlacementView on MainForm.theForm, then sets the camera to TopDown at height 5000. TearDown closes, sets the file's attributes to Normal and deletes the folder. VegetationTest does almost exactly the same with "VegTest" and "veg", except that it makes no textures subfolder, its Open leaves the camera alone and its TearDown skips the attribute reset. That difference looks accidental. If a vegetation test ever leaves the file read-only, its folder delete will fail.

I'll move the common part into an abstract EnvironmentFileTestCase. It takes the folder name and the file stem in its constructor, owns SetUp and TearDown, and exposes Open as virtual, Close as protected, and Panel, Terrain and Ground as protected. It builds the terrain path inside the .evx from the same two names, so "EnvTest/env.ter" and "VegTest/veg.ter" come out as before. TearDown keeps the attribute reset for both tests, which is the safer of the two versions. I'm choosing a base class over a helper object because the tests reach m_kDoc, m_kView and m_sFolder directly all over the place. Protected fields keep those bodies unchanged.

EnvironmentTest then overrides Open. It calls base.Open and applies its top-down camera. Base SetUp calls Open virtually, so the camera is set on the first open, and it is set again in the reload helper's Serialize, Close, Open sequence. EnvironmentTest's SetUp now just calls base.SetUp and adds the textures folder. One edge case: that folder now gets created after the document is opened, not before. I think nothing reads textures at open time, since the tests fill it later, but that still needs a look. Another: the filename becomes Path.Combine(m_sFolder, "env.evx") instead of m_sFolder + "/env.evx", so the separator changes. I should check that no assertion compares m_sFilename against a path built by hand.

The reflection noise goes into TestHelpers. Field reads a non-public instance field, and Call invokes a non-public instance method with params arguments. Palette returns the docking Content for a title, and ClickMenu performs a menu item held in a private field. Palette here becomes Field(TestHelpers.Palette(sTitle), "m_page") followed by the page's first control. In the habitat layer manager test, HabitatTree goes through Field and MoveUp_Click and MoveDown_Click go through Call with null and EventArgs.Empty. With that, System.Reflection is no longer needed in this file.

Other files need matching edits. VegetationTest drops its copy of the fixture and passes "VegTest" and "veg" to the base. Its reflective lookups of m_kTreePlaceSingleMode and SaveFile switch to the helpers. ToolsTest loses its private Field and Palette in favour of a static using of TestHelpers, and its DestroyDocument and OnPopup calls go through Call. Call takes its arguments as params, so a single null argument would bind as a null array. No call site here passes a lone null; MoveUp and MoveDown pass null plus EventArgs.Empty, so they are fine.

No new assertions are needed, because this is meant to be behaviour-neutral. The existing suites have to pass unchanged. The environment tests still depend on the top-down camera for their Ground points after SetUp and after a reload. The vegetation tests still save and reload correctly. Both folders are removed after each test.